Several methods in this service name their SqlCommand variable "Myconn", although it is a command, not a connection. Each one also works with a real connection (conn, sqlConn), so the code is easy to misread. The stock check in the line-update path also stores the product balance in an unclear variable named "xts". I want these local names to say what they hold, so the tax, login, reservation and order-line code is easier to follow and review. Nothing visible may change: queries, parameters, returned strings and the order of disposal must all stay exactly the same.

Right now each method that talks to SQL Server builds a SqlCommand named Myconn and sets its Connection to conn or sqlConn. It sets CommandText, adds parameters such as @Codigo, @Terceiro, @Utilizador or @login, and runs ExecuteReader or ExecuteScalar. Several methods reuse the same command for a second or third query by calling Parameters.Clear() and setting new text. That happens in the tax lookup, which reads Clientes or Fornece and then ProdutosImpostos, and in the reservations routine, which reads MovProduto, then UtilConfGeral, then the reservations for the current date and time. The error and early-exit branches call Myconn.Dispose() before closing conn and conn2.

The problem is only in the names. A command called Myconn sits beside a connection called conn, so lines like "Myconn.Connection = conn" read as if one connection were assigned to another. That also makes it harder to check that the right object is disposed on each exit path. The same goes for xts in the line-update loop. It holds the result of MainMod.GetSaldoProduto, has the original quantity quant1 added back, and is then compared against vlin1.QuantNormal. The comment explains it as a stock balance, but the name says nothing.

I'll rename every Myconn to cmd and xts to saldo. cmd is the usual name for a SqlCommand in C#, and a helper elsewhere in the project already takes a SqlCommand parameter named cmd. saldo matches the Portuguese used in the helper name GetSaldoProduto. I could go further and wrap the commands and readers in using blocks, or split the reused commands into one per query. That would change disposal timing and the flow of the catch branches, and it is a separate change. Here I keep the same statements in the same order and only change the identifiers.

The main risk is a clash. Before renaming, I have to check that no method already has a local, parameter or field named cmd or saldo in the same scope. If one does, the code won't compile, or worse, a field could be shadowed without warning. The methods involved include the tax calculation, the open-document count, the password check, the customer list with reservations, the open-customer/reservations routine, CheckPodeAlterarTalao and the order-line writer. In the order-line writer, every exit path that disposed Myconn must now dispose cmd: the ParamGeral catch, the CheckPodeAlterarTalao refusal, and the final else branch. The stock-refusal branch inside the loop closes conn without disposing the command, and it stays that way.

No other code can see these names because they are all locals, so no callers change. Reflection or string-based lookups can't reach local variable names either. The SQL text and parameter names such as @Codigo are strings, not identifiers, so they stay untouched. Any comment that mentions the old names needs updating.

For verification, the project should build cleanly. The behaviour worth pinning down is that the outputs stay the same. The tax values come out the same for a "C" customer and for a supplier. The open-document count and password results match. The reservations list holds the same rows. The order-line writer still refuses a quantity increase when the stock balance plus the original quantity minus the new quantity is below zero, for example stock 0 with a line going from 2 to 3. A quick test with a second query on a reused command should also confirm that Parameters.Clear() still runs before the new parameters are added.